Downloading a collection whose effects are already all downloaded never finishes. The completion callback is never called, so the caller waits forever and the progress UI never completes. An empty download should still report success and complete like any other download.

Right now the method counts the effects for the collection that are not downloaded yet and uses that count as both maxCallBacks and the divisor of amountProgreesByEffect. If nothing is pending, the division is 1f / 0, which gives Infinity. More importantly, the loop has nothing to call DownloadEffectAssets on, so onEffectAssetsDownloaded never runs and the completion path inside it, onCompleted, is never reached. The Infinity is a side issue. The real problem is that there is no callback at all.

I'll clamp the expected callback count to at least 1 and derive the per-effect progress from that clamped value, so the step becomes 1. After the loop, if the effect list is empty, I'll invoke onEffectAssetsDownloaded(true) once myself. That sends the empty case through the same counting, progress and completion logic as a normal download, and I avoid a separate early-return branch that could drift out of sync with it. A test should pin down that a collection with zero pending effects calls onCompleted exactly once with success and reports full progress. It should also check that collections with one or more pending effects behave as before.